In the date/time dialog, the OK button stays disabled until valid hour and minute values are entered, even when a valid month, day and year are set and AM or PM is chosen. The time of day should be optional, so users can confirm a date alone. OK should depend only on the date fields and the AM/PM choice.

CheckToEnableOKOption enables btnOK only when tbkMon is 1–12, tbkDate is 1–31, tbkYear is 1900 to the current year, tbkTimeHours is 0–12, tbkTimeMin is 0–59, and radioButton1 or radioButton2 is checked. An empty hour or minute fails IsInRange, so a date-only entry can never be accepted. I'll drop the hour and minute terms from that condition and update its summary to say hour and minute may be empty. Loosening the ranges to accept empty text would leave a misleading check in place, so removing the terms is cleaner. Range correction for those boxes stays where it already is, in their TextChanged handlers, which reset bad input to "00".

In tbkTimeHours_TextChanged and tbkTimeMin_TextChanged, the OK re-check currently runs after the enclosing branch on every change. Since the time fields no longer affect OK, I'll move the call inside that branch. It is probably harmless either way, but I should confirm what that branch's condition is. Tests should cover OK enabled with empty hour and minute, OK disabled when no AM/PM is chosen, and OK disabled for an out-of-range date.